Scripts compiled through the scripting tools fail when they use ordinary framework types outside the few hard-coded runtime assemblies. Stored user scripts need to compile against the full set of System framework assemblies in the runtime directory, so that valid scripts compile cleanly.

Today AddMsCoreLibs checks a fixed list of six names: mscorlib, netstandard, System.Runtime, System.Private.CoreLib, System.Collections and System.Linq. It combines each with RuntimeDirectory and keeps the ones that exist. On modern .NET, types are spread over many facade and implementation assemblies, so a script that touches something like System.Threading or System.Xml.Linq probably fails to resolve. Those namespaces are in the default usings list, and a companion change adds more namespaces there. Adding names to the fixed list one at a time would keep breaking, so I scan RuntimeDirectory for *.dll and keep mscorlib.dll, netstandard.dll and anything starting with "System.".

The folder can also hold native DLLs that match "System.*". Passing one of those to Roslyn as a reference would fail, so I filter with IsManagedAssembly. I still need to check that this helper reads the file headers without throwing. AddMissing and the fullPath projection stay as they are. A test should show that a saved script compiles successfully and that a broken one reports an error.